Two Delphi-to-C# conversion cases come out wrong. First, a bare `raise` inside an `on E: EMine do` handler should rethrow E. If that handler contains its own nested try/except with `on F: EMine do`, the bare `raise` after the nested block must still rethrow E. It must never throw F, which is out of scope there, so the C# is wrong or won't compile. Second, the string routine `Delete(S, Index, Count)` needs to become an assignment to S using the zero-based C# equivalent, like the other library calls. The converter tests should cover both cases.

The exception-handling test covers try/finally, a typed `on E: EMine do raise;` that should become `catch(EMine E) {` and `throw E;`, and an untyped except that becomes `catch {`. It never puts a handler inside another handler. The converter probably remembers the current handler's variable so that a bare `raise` knows what to rethrow. If it sets that name on entering `on F:` and never restores the outer one on leaving, a later `raise` in E's handler turns into `throw F;`. I'll extend the existing test rather than add a new one: an outer `on E: EMine do begin ... end` holding an inner try/except with `on F: EMine do N := 7;`, then `raise;`. It should assert that `throw E;` is still there and `throw F;` is absent. The existing brace-balance check then also covers the nested catch blocks. The fix should save and restore the name around each handler, a stack in effect, rather than clear it. Clearing would break the outer `raise` in a different way.

For the library calls, `Delete` changes its string argument in place and returns nothing. So it can't be an expression translation like `LeftStr`. It has to become a statement that assigns back to the first argument. Pascal strings are 1-based, so the index must shift by one. Following how `Pos` gets `+ 1`, I expect the output `S = S.Remove(2 - 1, 3);`, leaving the arithmetic visible rather than folding constants. The test should pin down that exact text. I'll put the call before `LeftStr` so the assertions that follow still line up.

Other tests are changing alongside this (a small binary form, a unit ending inside an unclosed comment), but they are independent. For this file the point is the two assertions above, plus checking that the existing expectations in both tests still hold unchanged.